The voucher-type list query in GLSetup is hard to read. Its four filter branches name the lambda parameter `useGL` in some places and `x` in others, sometimes within one statement. The no-filter branch also has a `Select` that hands each row back unchanged. The same clutter appears in the currency-rate and FC-rate-type queries. I want these queries written in one consistent, plain style so they are easier to review and maintain. Each branch must return exactly the same rows, in the same order, with the same counts as today.

The voucher-type query has four branches: both filters, code only, title only, and no filter. Each branch builds a query over `db.GL_VCHRTYPE` and orders it by `VT_CODE`. It then calls `ToList`, pages in memory with `Take(endrow).Skip(skiprecords)`, sets `recordCount` from the page, and adds the result to the dataset as "GL_VCHRTYPE". The `Where` lambdas name their row `useGL`, but the `OrderBy` in the same statement names it `x`. So one line uses two names for the same thing. The no-filter branch starts with `Select(useGL => useGL)`. That projection returns every row as it is and adds nothing.

I will rename every `useGL` in the `Where` predicates to `x` and delete the identity `Select`. The two lambdas are independent scopes, so reusing `x` in both causes no conflict. An identity projection on the queryable does not change the translated query, so removing it leaves the same rows. I will not introduce a shared predicate helper or collapse the branches into one query, even though the repetition invites it. That would mean restructuring how filters combine, and this work should stay purely cosmetic so review is trivial. The paging order, the in-memory `ToList`, and how `recordCount` is computed all stay exactly as they are now. Those behaviours deserve their own separate look rather than being mixed into a rename.

The same cleanup is needed in the sibling data-layer classes so the module reads consistently. The currency-rate query uses `useGL`, and the FC-rate-type queries use `useGL` and `usek`; all of these become `x`. In those files, `Select(usek => usek).Count()` and `Select(useGL => useGL)` get the same treatment and become a plain `Count()` or a direct `OrderBy`. In the FC-rate-type business class, the `GetAll` method has a local called `ALLRolePermissions`, which is a misleading name for an FC rate type data object. I will rename it to describe what it holds. No signatures or table names change.

Because behaviour must be identical, a test should pin down output rather than shape. For each of the four voucher-type branches, it should check that the same filter strings and paging values produce the same rows, in the same `VT_CODE` order, with the same `recordCount`. That includes the case-insensitive substring match in the code and title filters. For the currency-rate and FC-rate-type queries, the unfiltered total should equal the table's row count. Filtered totals should match what the same predicate returned before the rename.